The loop that builds one objective UI entry per level finish criterion names its loop variable `obj`. That name says nothing about what the variable holds. It should be renamed so the code reads as what it is, a criterion. This fits the wider cleanup of vague local names across the UI and gameplay scripts.

Right now the creator takes the initializer lock and iterates over `finishHandler.FinishCriterias` with a variable called `obj`. For each entry it instantiates `objectivePrefab` under `InstantiationParent`, fetches the `RootBinding<ILevelFinishCriteria>`, and calls `SetImmediate(obj)`. Nothing is broken. The problem is only that `obj` hides the fact that the value is an `ILevelFinishCriteria`, so the reader has to look back at the declared type. The neighbouring visibility classes have the same vagueness: there the pattern variable is called `level` even though it holds a criterion. I'm naming both `criteria` so all of these read the same way.

This is a pure rename, scoped to the foreach and its one use in `SetImmediate`. The iteration, the lock, the binding and the instantiation all stay the same. I keep the explicit interface type rather than switching to `var`, since the type documents what the prefab's root binding expects. Behaviour doesn't change, so no new test is needed. Existing tests should still show one prefab per criterion, each bound immediately.